The count checks in the CopyToEntities tests (DataTable and row-collection overloads) always pass, because they compare the entity list with itself. They should confirm that the list ends up with one entity per source row, so a mapper that drops or duplicates rows fails the test.

Each of the two tests runs CopyToEntities on the entities list and then calls AssertResult with a predicate. The predicate receives that same list as p and checks p.Count == entities.Count. Since p and entities are the same object, the check cannot fail. The only real guard is the next assertion, which looks at p[0].StudentID and p[1].StudentID. That catches too few items but not extra ones. The number to compare against is the size of the source: adaptedTable.Rows.Count in the table test and adaptedRows.Count in the rows test.

Hard-coding 2 would also work, since the ID checks imply two rows. Tying the check to the source keeps it right if the fixture data changes. This relies on entities probably being empty before the call. If the fixture fills it first, the expected count needs a second look. The null-argument calls that follow stay as they are, and I'll confirm the ID checks still agree with the fixture rows.